The language-switch test in HarvestSettingsTests pokes a Chinese title string into the Title's Language component by hand before clicking Chinese, so it never checks that real localized data is used. It also looks up the change-language tip without checking its message. The test should verify actual behavior without seeding data.

Right now the test opens the language panel, fetches the Title's Language component, and overwrites languageText[1] with "语言" before clicking Chinese. It then asserts the title text is "语言". That assertion only proves the component displays whatever the test itself wrote, so it would still pass if the shipped localization data were missing or wrong. Later it calls Host.Find("ChangeLanguage(Clone)") and drops the result, which at most checks that the tip exists, and probably not even that unless Find throws on a miss.

I'll drop the manual assignment so the "语言" assertion depends on the component's configured strings. I still need to confirm the Title's Language component actually holds "语言" at index 1. For the tip, I'll read the TipChangeLanguage component on the clone and assert that tipText[0].text equals "语言：Chinese". That pins down both the localized prefix and the chosen language name. This stays within the test file, and the English branch that follows is unchanged.